The Honour God draw screen is not covered the way the ordinary God draw is. Pressing start should ask the server for the draw, fly the gods to their seats, and then show the special-call win panel with the gold that was won. The player's gold should go down by the cost of the draw and up by the win, both on the server and in the client's player model. Today nothing checks that this whole flow works, so a broken Honour God screen could ship without anyone noticing.

The suite already has a God draw scenario. It sets the account's gold to 5000, taps the draw, and asserts that the server gold equals 5000 minus 100 plus the reward view gold. The Honour God view under the "Honor" screen needs the same end-to-end coverage. It sends "Index/Honorgod/reward", and its win comes back as UserHonorGodFirstRewardResultModel with all_reward_view_gold. For the reward panel to show up, the fly-to-seat animation has to finish and the view has to open its "rewardView" child. That probably depends on other files as well: the view's flow, the model, and the fake server's handling of that command. All of those still need a look, and they may need wiring so the scenario can run without a real backend.

I'll write the test as its own scenario, HonorGodDraw, run through FreshProgram like the others. It waits on the command first and then on rewardView becoming active, because the win can only appear after the animation. The test should pin down four things: the win is positive, the panel's "gold" text matches the model exactly, the server gold is 5000 - 100 + win, and the client PlayerModel gold agrees with the server. That last check also goes into the existing God draw test, so both screens confirm the client's gold matches the server's after a draw.